The report viewer sends the user's auth token and tenant to whatever page its embedded browser happens to show, even after a link or redirect has moved it to another site. That context should reach only pages served from the configured viewer's own origin.

Right now `PushContextAsync` reads `_client?.AuthToken` and the tenant, falling back from `_authSettings.LastTenantKey` to `AuthStorage.LastTenantKey`, and hands them to the page. It never looks at where `HostWebView` actually is, so any navigation away from the viewer carries the token along. I'll put a guard at the top of the method. It parses `_viewerBaseUrl` and `CoreWebView2?.Source` as absolute URIs and compares their `GetLeftPart(UriPartial.Authority)` values case-insensitively. If either parse fails or the two differ, the method returns quietly. Comparing the authority (scheme, host and port) instead of a path prefix lets the viewer move between its own pages while rejecting another host, port or scheme.

This has some edge cases. If `CoreWebView2` is not ready yet, the source is null and nothing is sent. If `_viewerBaseUrl` is empty or relative, nothing is ever sent, so its configuration probably needs a look. The e-sign template editor gets the same origin check in its navigation handler.

Tests should confirm that the context is pushed on a different path of the same origin, and that it is withheld for a foreign host, for a different port or scheme, and when the base URL is unset.